On the document cancellation page, links to incoming-document details do not open: the detail page rejects them and sends the user to the timeout page. Links to gelenevrak_detay.aspx from this page should open normally within the same session, like links from other pages.

For incoming documents, evrak_iptal builds the gelenevrak_detay.aspx link with @ set to the record ID from dr[1] and @@ set to Str2SHA of that ID, uinf.sesID and a per-type salt string. The salt it uses today is a placeholder literal. The detail page rebuilds the hash with its own salt, so the two values never match, and the link fails. I'm switching to the salt that the detail page expects. That is the same literal the other pages now use when they link to gelenevrak_detay.aspx: skullandigim_evraklar, hizli_bul, and evrakara_gelen, where _tblx is also added.

I'm keeping the hash formula as it is, with the same ID, session and salt order, and changing only the constant. A shared helper might be cleaner, but that would reach into many pages. The branch for dr[2] == "1" builds another kind of link with its own salt, and I still need to check it against its target page. A test should confirm that a link generated here opens the detail page in the same session, and that the same link from another session still redirects to timeout.